The test helper that fakes a listed game always stamps it with the hard-coded game type "Jalbero_Dead_Sky_v1". When the menu asks the master server for a different type, the faked games never show up in the browse list. Listed games should carry whatever type the menu actually requested, so menu tests stay correct.

Game.Listed adds a HostData to the master server's list through MasterServer.Change, and its gameType is the fixed string "Jalbero_Dead_Sky_v1". The menu tests also assumed that constant, for example in RequestHostList(Type). The menu probably takes its game type from elsewhere, maybe PlayerPrefs "GAMETYPE" as the host test now reads it, so the two can drift apart. Instead of keeping another copy of the constant, I read the type the menu last requested. It sits in the private static field "requested" on the MasterServer stub, which I read by reflection with BindingFlags.NonPublic | BindingFlags.Static. The catch is ordering: Listed must run after the menu has made its request. So the tests click "Host Game" or "Join Game" first, call Listed, then run Game.Frame so the list is read on the next frame. The old Pick calls did this in the wrong order. A test should show that games listed this way appear in the menu's browse list.